When the mouse stands in for a touch, its reported movement is wrong. The first two frames show no movement even if the mouse moved, and the direction is reversed compared with a real device touch. Mouse-driven deltas should match device touches.

Right now the mouse-to-touch conversion fills MouseTouches[0].deltaPosition only when MouseHistory.Length is greater than 2. So the delta stays zero until a third sample exists, even though two samples are enough to measure movement. The delta is also worked out as the previous position minus the current one, which is the reverse of a device touch's deltaPosition. Any gesture code that reads the delta then moves the wrong way under the mouse. I'll lower the guard to more than one sample and compute current minus previous. The deltaTime between MouseHistory[0] and MouseHistory[1] is unchanged.

The first frame still has only one sample, so it still reports zero movement and zero deltaTime. Callers that worked around the flipped sign probably need a look. A test should check that on the second frame, moving the mouse right and up gives a positive x and y delta, and that the first frame gives zero.